The graph settings frame cannot be built or used as intended. Its handlers need a font editor for the chart's text settings, plus the graph's undo stack so that every gradient editor records its edits. Neither exists on the frame today. The owner-drawn axis combo also trips over an ambiguous `Graphics` name and reads the label font through the wrong accessor. I want the frame to compile and to offer font editing with proper OK/Cancel behaviour. Gradient edits made through it should be undoable, and combo items should still draw their rich captions correctly.

The frame already holds several gradient frames, such as `HorizontalMajorGradientFrame` and `DataGradientFrame`, but it has no font dialog component. It also keeps nothing for the graph's undo stack, which the gradient frames expect to receive in their `FUndoStack` field. I plan to add a `TRtFontDialog` field, matching what the legend settings frame gets. That dialog works on its own copy of the font and writes back only on OK, so Cancel cannot damage the edited object. I will also add an internal `FUndoStack`, documented as taken in `SetGraph` and passed to every gradient frame. `SetGraph` still needs a look to confirm it assigns the field and hands it on before the gradients are bound. That mirrors what the legend frame does with its `FUndoStack` before setting `Gradient`.

In `PrimaryXComboDrawItem`, the bare `Graphics` type clashes with another `Graphics` name visible in this unit, probably the VCL one. I will fully qualify both the declaration and the `FromHdc` call with `System.Drawing`. Qualifying keeps the rest of the unit untouched, which a using alias would not. The graph editor's `AxisItemDraw` and `SeriesItemDraw` get the same treatment. `TopLab.Font` becomes `TopLab.get_Font()`, matching the change to `AxSelectLab` and `BottomDistLab` elsewhere. I am not certain why the property form misbehaves here, but the accessor is what the rich caption record needs.

A test should check several things. The frame must compile and paint combo items clipped to their rectangle, with the canvas font colour used as the override. After the graph is set, each gradient frame should share the graph's undo stack. A cancelled font dialog must leave the chart's font unchanged, while OK applies the edit.